When a spin edit control's Decimal_Places is set to -1, the displayed value is formatted with "f-1", which is not a meaningful fixed-point format. The value -1 should instead show each number with as many digits as it needs, without forcing a fixed count of decimals.

Today Apply_Decimal_Places_Format has two branches. When Decimal_Places is 0, it sets SiSpinEdit.Mask from Default_Decimal_Places and uses the default format. For any other value it clears the mask and sets DisplayFormatString to "f" plus the count. The comment says this explicitly includes -1, so -1 yields "f-1". That is not a valid precision, so the display probably ends up wrong or unpredictable rather than free-form.

I'll keep the branch structure and leave the mask clearing alone. Inside the else branch, any negative Decimal_Places sets an empty DisplayFormatString, and the spin edit then falls back to its natural rendering. This treats every negative value the same as -1, which seems more sensible than special-casing only -1. I'll also update the comment. A test should cover Decimal_Places of 0, a positive value such as 2 giving "f2", and -1 giving an empty format with an empty mask.